The floating score animation names its length field TIME, in all caps, so it reads like a constant. The field is actually reassigned on every DoAnim call. I want a name that says what it holds, in line with the other throwaway names being cleaned up across the scripts, with no change in behaviour.

In ScoreGo, the private float TIME starts at 1.0f and DoAnim overwrites it with the t argument. DoAnimation then uses it three times: to test time < TIME, to compute y = (1 - time/TIME)*2 for the alpha, and to raise the local position by time/TIME. Because of the upper-case name, a reader takes it for a fixed constant and misses that each caller sets its own duration. I am renaming it to duration. I am not making it a real const, because the per-call t would then have nowhere to go.

This is only a rename. The default of 1.0f, the self-rescheduling Invoke, and the alpha curve that holds at 1 for the first half stay as they are. TIME is private, so no other file can refer to it. A quick search is still worthwhile, because Invoke finds the method by the string "DoAnimation", and that name must not change. A check should confirm the number fades and rises over t seconds, the same as before.